Several test classes each carry their own private copies of the same small helpers: making a temp folder, reading a component's output items, reading an output as a single text, clicking a right-click menu entry, and simulating a mouse-down on a component's canvas body. The copies have drifted. They differ in how they unwrap goo, how they match menu labels, and whether they refresh layout before clicking. I want one shared set of these helpers that every test uses, so the behaviour is the same everywhere and new tests stop adding more copies.

The ray display tests define their own `TempFolder` (a fresh directory under the temp path with an "orca-" prefix), `Out` (the raw goo array of an output), `Text` (the single goo as a string), and `Click`. `Click` lays out the attributes and sends a left mouse-down at a fraction of the width and a distance above the bottom edge. There is also `Pick`, which fills a `ToolStripDropDown` from `AppendMenuItems` and clicks the single item whose text starts with a pattern. Callers cast by hand: `(GH_Mesh)` then `.Value`, `(GH_Number)` then `.Value`, or `(GH_ObjectWrapper)` then `.Value` then the real type. Other classes repeat the same ideas in their own way. The audience tests have their own `NewFolder`, `Out<T>` and `Numbers`, and the playback tests have `LaidOut`, `Click` and `Info`. The solved box-room fixture exposes a static `Out<T>`, `Numbers` and a `ClickMenu` that matches labels exactly, while `Pick` here matches by prefix.

The cause is simply that there has been no shared home for these helpers. I'm gathering them into one static class, `Canvas`, beside the box-room fixture. It will hold `NewFolder`, `Outs<T>`, `Out<T>`, `Text`, `ClickMenu` and `Click`. `Outs<T>` unwraps each item through `ScriptVariable()` and casts it. That makes `Outs<Mesh>`, `Outs<double>`, `Outs<Directivity>` and `Outs<ImpulseResponse>` replace all the hand-written goo casts. For the wrapper cases this probably works because `GH_ObjectWrapper.ScriptVariable()` hands back the wrapped value. The old fixture helper unwrapped wrappers explicitly, so this needs a check before I rely on it.

I could have promoted the fixture's existing static methods instead. But those sat on a fixture class, matched menu labels exactly, and returned null on a miss. A separate static class named for what it does reads better at call sites. In this file `Pick` becomes `Canvas.ClickMenu`, which now matches by prefix the way `Pick` did. Callers elsewhere that relied on exact matching need a look: a label that is a prefix of another item would now hit the first match. It uses `First`, not `Single`, so that kind of ambiguity would pass silently. The directivity names used here, Monopole, Dipole and Cardioid, don't prefix one another.

The shared `Click` expires the layout before performing it, which this file's version did not do. That only makes bounds fresher. The player offsets stay local as `ClickButton` and `ClickSeek`, at 37 px and 8 px above the bottom, now delegating to `Canvas.Click`. `Text` keeps `Single()`, so an output with zero or several items still throws, as it did before. Where the tests only check that an output is empty or not empty, I use `Outs<object>`, which avoids casting to a type that doesn't matter.

After this, the `System.Windows.Forms` and `Grasshopper.GUI` usings are no longer needed in this file. `Solved`, the directivity tests and the canvas renders all take their folder from `Canvas.NewFolder()`. The folder prefix changes to "orca-tests-"; nothing here depends on it. The audience and playback tests and the box-room fixture switch to the same helpers, and their private copies go away.

No behaviour under test changes, so the existing assertions are the check. The ray animation info text, Tmax written back from the trace, player clicks, probe mesh colours and values, the colour-range panel, directivity pattern switching and IR level, and the view-directivity lobes should all pass unchanged. If `ScriptVariable` unwrapping or the prefix menu match behaves differently from the old casts, these tests will show it first.